The receipt save tests only cover creating a new goods receipt. Nothing checks what happens when an already saved receipt is edited and saved again. We need a test that proves re-saving an existing receipt keeps its document number, head id and line ids, and writes the changed fields, such as the reference number and a line quantity. It must also prove no duplicate head row appears. Editing receipts is routine, and a quiet renumbering or a duplicated document would corrupt stock records. Without this coverage such a regression would go unnoticed.

The existing tests drive MMHeadBLL's Save through Program.Run, passing MMHeadTestData.ReceiptJson and a login from TestDatabase. They check the return text and the rows that land in TMMHEAD and TMMDETAIL. A first save produces document number GRN/00001, and the result string reads "Record saved with :" followed by that number. The update path, where the JSON carries an existing MMHeadId and MMDetailId values, is not exercised. Whether it updates in place or inserts again is the behaviour I want to lock down.

The test first saves the receipt once. It reads back DOCUMENTID for GRN/00001 and the DOCUMENTDETAILIDs ordered by SLNO. It then deserializes the same JSON into a dictionary and turns MMDetailArray into a list of dictionaries so I can change individual fields. It fills in MMHeadId, MMHeadNumber and each line's MMDetailId from the stored ids, and changes the reference number to INV-78. The second line's quantity fields go to 6 and its values to 54. The head totals move to 16 and 104 so the document stays internally consistent. I keep those totals consistent in case Save validates totals against the lines. That check is probably there, but I still need to look at the BLL to be sure.

Building the payload from the fixture JSON, rather than writing a second fixture, keeps the test tied to whatever shape ReceiptJson has. Assigning into dictionaries means unknown fields pass through untouched. The line ids are read back as strings from TestDatabase.Rows, so I parse them to int before putting them into the JSON.

The assertions pin three things. The result message must still name GRN/00001. TMMHEAD must hold exactly one real row with the same id, number and new reference; the filter DOCUMENTID <> -1 skips what is probably a seed row. TMMDETAIL for that document must list the same two detail ids with quantities 10 and 6, in SLNO order. That last check catches both a lost update and a delete-and-reinsert of the lines. No production code needs to change unless this test fails.